When the active theme is changed from somewhere other than the theme picker, for example by the theme manager's Cancel, the picker's check mark stays on the old theme even though SelectedItem is re-announced. Also, when the provider drops every theme, updating the list throws instead of leaving no active theme. The check marks should always follow the active theme, and an empty theme list should simply mean there is no active theme.

Right now the ActiveThemeHasChanged handler only raises OnPropertyChanged for SelectedItem. The getter reads the active theme, so bindings see the new value. But the check marks are set only by the setter's loop over AvailableThemeMenuItems, so IsChecked keeps the old state. The simplest fix is to assign SelectedItem to itself inside that handler, so the setter runs its check-mark update, and then still raise the notification. I still need to check that the setter doesn't write back to _activeTheme in a way that loops. The existing flow already sets the active theme from the setter and has the handler react to that change, so this is probably fine, but I'll confirm it.

The loop compares availableMenuItem.Theme.Id with _selectedItem.Theme.Id. That breaks when the selection has no theme, for example when the active theme isn't listed or is null. Using _selectedItem?.Theme?.Id leaves every item unchecked in that case. In the theme-list update, First() throws when no themes remain, so FirstOrDefault()?.Theme sets the active theme to null instead. The test should set ActiveTheme directly and check that the checked flags follow, then remove the themes one by one and check that ActiveTheme ends up null without throwing.